The names of the port change kinds (Add, Remove, TypeUpdate, RepositionUpdate) are inconsistent and unclear about what changed. I want clearer, uniform names that say whether a port was added or removed or had its type or position changed. Every subscriber, including the map editor's port handling, must keep working.

OnPortsChanged switches on PortChangeType. Add calls AddPort. Remove finds the GPort and removes it. TypeUpdate finds the GPort and, if it is not null, calls UpdateType. RepositionUpdate triggers ModuleUpdate. The enum members mix plain verbs with an "Update" suffix, and "Reposition" does not match the other names. The enum itself is defined elsewhere, where I am renaming the members to AddPort, RemovePort, TypeChange and PositionChange. This handler has to use the new names or it won't compile. I am only renaming here, so each branch keeps the same behaviour. That includes the missing null check in the remove branch, which I leave as it is for now.

I prefer a clean rename over keeping the old names as aliases. Aliases would leave two spellings for every case, and the compiler already finds every use. Other subscribers and the code that raises the event probably reference these members too and need the same update. A test should check that each change kind still reaches the same handler action.